When I type something that isn't a number into the "max before decimal" field in Settings, such as a stray letter, the setting change fails with an error. Non-numeric text should be ignored and the stored setting left as it was, just as clearing the box already does.

The MaxBeforeDecimal setter goes through NotifyOfChange with a callback. That callback returns early when _maxBeforeDecimal is null or empty. Otherwise it writes Convert.ToDouble(maxBeforeDecimal) into _userSettings.MaxBeforeDecimal. Convert.ToDouble throws a FormatException on text like "abc" or "1.2.3", so one bad keystroke breaks the update instead of being ignored. I could wrap the call in a try/catch, but double.TryParse states the intent directly and avoids using exceptions for ordinary typing. It uses the current culture, as Convert.ToDouble does, so valid input parses the same way as before. The empty-string guard and its early return stay in place, and I am widening its comment to cover non-numeric text.

On a failed parse, only the stored user setting is left unchanged. The property's text field still takes the typed value through NotifyOfChange, so the box shows what was typed. The guard reads the field _maxBeforeDecimal, but the parse reads maxBeforeDecimal. I am keeping that as it is, but it is worth checking that both hold the same text. A test should check three things. Setting "abc" must not throw and must leave _userSettings.MaxBeforeDecimal at its previous value. Setting a valid number such as "12" must store 12. Setting an empty string must still leave the value untouched.